Two places decide whether a traced request continues the incoming X-Trace id or starts a new trace: the agent's request handling and the instrumentation handler. Each spells out the same comparison inline. That rule should live in one place, so both paths always decide the same way and any later change applies to both.

The agent code first builds `kvs` with the original request URI and passes it to `TraceDecisions.UpdateEventWithTriggerTraceData`. It then computes a local `continued`. That is true when `xtraceId` is non-empty and equals `outXTraceId`, ignoring case. When `continued` holds, it calls `StartTrace(LAYER_NAME, kvs, xtraceId, xtraceId)`. Otherwise it calls the two-argument overload, which starts a fresh trace. The handler in the instrumentation assembly performs the identical check before calling `StartTrace(layerName, kvs, xtraceId, edgeId)`. Two hand-written copies of one rule can drift apart.

I'm adding a public static `ContinuesIncomingTrace(xtraceId, outXTraceId)` to `TraceDecisions`, which both call sites already use. Each site calls it in place of its inline condition. This keeps the null/empty guard and the case-insensitive comparison exactly as they are now. I drop the local `continued` because only the ternary used it.

Tests should pin down the following cases:
- a null or empty incoming id gives false,
- matching ids that differ only in case give true,
- ids that differ give false,
- a null `outXTraceId` with a non-empty incoming id gives false.